The plate grid sizes its cells inconsistently when the control gets small. Column widths are held at the shared minimum cell size, but the row-height check compares against a hard-coded 25 and then assigns that shared minimum. If the two numbers differ, rows either shrink below the intended floor or get snapped to the wrong size. Rows and columns should use the same floor, so the plate stays readable and evenly proportioned at any size. While touching this sizing code, the redundant casts and the needless temporary variable around it should also be tidied.

In setGridSize, MinColumnWidth comes from tryGetMinColumnWidth. MinRowHeight is the available height, less the column header height and 10, divided by rowcount, then reduced by one. The two values are then clamped differently. The width check compares against _minColumnOrRowValue and assigns _minColumnOrRowValue. The height check compares against a literal 25 but assigns _minColumnOrRowValue. So the test and the value it sets no longer agree for rows.

What goes wrong depends on what _minColumnOrRowValue is, and I should confirm that where it is declared. If it is larger than 25, any height between 25 and it passes the check and stays below the floor that columns get. If it is smaller than 25, any height between it and 25 gets "clamped" down to the smaller value, which makes rows shorter rather than protecting them. Either way rows and columns end up on different floors, and that hurts a plate grid that should look roughly square. The fix is to compare MinRowHeight against _minColumnOrRowValue too, so the row branch matches the column branch exactly. I could bring back 25 in both places or add a separate row constant, but the field name already says it covers both columns and rows. The assignment in the same branch already uses it, so the comparison is the odd one out.

The decrement by one stays before the clamp. A computed height just above the floor can therefore drop below it after the decrement and still be raised back to it, which is the behaviour I want. A rowcount of zero would divide to infinity or NaN, which the clamp can miss, because a NaN comparison is false. That risk is unchanged by this work. Whether CreateTable can ever produce zero rows needs a separate look, and I won't widen this change to cover it.

Several spots carry casts to double that do nothing. In the zoom-in and zoom-out handlers, rowHeight and ActualWidth are already double, so subtracting _changeRange gives a double anyway. In tryGetMinColumnWidth and setGridSize, the numerator is already double, so the division is floating point without casting colcount or rowcount. In btnRevert_Click, ImgRevert_MouseLeftButtonDown and SetScrollBar, MinRowHeight is assigned a double in setGridSize, so it is probably already a double. I'll check its declaration, but if so the cast adds nothing. Removing these casts changes no arithmetic, and it makes the one real behavioural change easier to spot. The pvm local in the table setup only copies plateViewModel before it becomes the ItemsSource, so I'll assign plateViewModel directly.

Nothing outside this control needs to change. The revert and scroll-bar reset paths already read MinRowHeight and MinColumnWidth, so they pick up the corrected floor. The zoom-in path, which falls back to MinRowHeight when a step would go below it, benefits as well.

A test should size the control so the computed row height lands between 25 and _minColumnOrRowValue, on whichever side applies. It should then check that MinRowHeight ends up equal to _minColumnOrRowValue whenever the computed value is below it, and is left alone otherwise. A second case should check that after setGridSize, MinRowHeight and MinColumnWidth are never below _minColumnOrRowValue for a very small size. A third should check that the revert handlers set RowHeight and column widths to those minimums.